Several tests in this suite copy the same two tricks. One makes a bear reach the top of the screen: hold Y for a frame, move the bear to 118 so the step lands at 44, then release. The other runs the clock out: push the red bar to just short of its end and wait a few frames. Every copy carries its own magic numbers. If any of those numbers ever has to change, each copy must be found and kept in step. The tests should state these moves once and read by intent.

Right now the scoring test and the two-player test each hold the same five-line dance. They press Y, wait one frame, set the bear's position to a fixed vector at y 118, release Y and wait one more frame. The scoring test writes x 512 and the two-player test writes x 600. Three tests also set m_redbar's X to -511.9 and then yield 5 frames to let the death page appear. The duplication is the problem. The numbers 118 and -511.9 describe how the game behaves, yet they sit scattered and unexplained except for one inline comment.

I plan to move both onto the shared base. RunOutOfTime can be a plain method that sets the bar and returns the frame count, so a caller can simply yield its result. StepToTheTop has to span two frames with an input change between them, so it must be an IEnumerable<int> that callers drain with foreach. This matches how ToZoneOne and Until are already used. The helper keeps the bear's current X and sets only Y to 118. That keeps the 512 and 600 behaviour unchanged, because in each call site the bear is standing at that X beforehand (the two-player test asserts 600, 710 just before). Passing the pad and the actor in, rather than looking up m_frogger inside, lets the two-player test use player two's pad and its own bear.

The assertions after each call should stay the same: the bear back at 512, 710 or 600, 710, the score values, gameover and series. They pin down that the refactor changed no timing. The one thing to watch is that the frame counts stay exactly 1 + 1 and 5, so that anything checked on a later frame still lines up.